When a sheet gets filled in but there are no cost rows to write, the data styling still runs. It then lands on the header row, so the header gets the data fill colour and the thin inner and outer borders. An empty sheet should leave the header exactly as it was formatted. Only real data rows should get the data styling.

The loop writes one row per cost entry, starting at row 3 and incrementing iRow. Afterwards the code builds the range "A3:L{iRow-1}", sets ColorIndex 34, thin inside horizontal and vertical borders, and a thin BorderAround2 outline. When nothing was written, iRow is still 3 and the range string becomes A3:L2. Excel normalises that to A2:L3, so the header row in row 2 is restyled along with the empty row 3. The cause is that the range bounds are never checked when there is no data.

I could clamp the end row to 3. That would still colour an empty row and draw a border around it, which is not wanted either. The simplest correct fix is to wrap the whole styling block, including the outer border, in a check that iRow > 3. This check holds exactly when at least one data row was written.

The call to UsedRange.Columns.AutoFit should stay outside the guard, because headers still need column widths. A test should populate the sheet with no cost rows and check that row 2 keeps its original interior and borders and that row 3 stays unstyled. It should also check that a single data row still gets the fill colour and the outline.